Shift change hints only say which calendar, occurrence and read models were affected. Clients cannot tell which aggregate changed or which time window it touches. They have to refresh more than needed or guess. The hint should carry that information, and senders that omit it must keep working.

Today ShiftChangeHint is a positional record with three JSON-mapped members: calendar_id, occurrence_id and read_models. A consumer that gets a hint for something that is not tied to a calendar occurrence, such as a vehicle profile or a staffing slot, gets no identity for it and no time range. So it cannot narrow its reload. I want to add the aggregate type and id, plus an optional target start and end as DateTimeOffset. Each uses snake_case JSON names to match the existing members.

I make all four parameters optional and default them to null. That keeps existing constructor calls compiling and lets payloads without these fields deserialize. A separate record type would split the handling, so I extend this one instead. The producer side and any consumers still need a look so they fill in and read the new fields. Tests should check that a payload lacking the fields yields nulls, and that the fields round-trip under their exact JSON names.